On Mono, issuing or recovering a card fails for some cards. The 3DES step in this helper throws when the key contains a weak DES half. That happens with the UID-derived key, where the UID is padded with zeros, so encryption blows up and decryption quietly returns null. The card is then reported as unreadable or invalid. I need this encrypt/decrypt helper to accept any 16-byte key, including ones with weak halves, on both Mono and .NET. Its output must stay byte-for-byte the same: 3DES-EDE in ECB mode with zero padding to whole 8-byte blocks. Existing cards must keep working.

Right now `Encrypt` and `Decrypt` both build a `TripleDESCryptoServiceProvider` with a 128-bit key, ECB mode and `PaddingMode.Zeros`, and push the data through a `CryptoStream`. The `IV` argument is passed to `CreateEncryptor`/`CreateDecryptor`, but ECB ignores it. Under Mono, creating the transform with a key whose DES subkeys are weak throws. A zero-padded UID produces exactly such a key. `Encrypt` lets the exception escape, and `Decrypt` swallows it in its catch and returns null. Callers then see garbage or a failed read.

Rather than fighting the framework's key validation, I'll drive a raw block cipher myself. BouncyCastle's `DesEdeEngine` takes a 16-byte `KeyParameter` as two-key EDE, and as far as I know the engine itself does not reject weak keys. ECB with zero padding is simple enough to write by hand: loop over the input in `GetBlockSize()` steps and call `ProcessBlock`. A shared private helper with a direction flag keeps `Encrypt` and `Decrypt` thin. I could instead try catching the exception and retrying, or adjusting the key. Either would change the ciphertext and break cards already issued, so neither is an option.

For padding, `Encrypt` copies the input into a buffer rounded up to the next multiple of 8. Input already on a boundary gets no extra block, which matches `PaddingMode.Zeros`. Empty input yields an empty result. `Decrypt` passes the value straight through and expects it to be block-aligned. A short trailing block would make `ProcessBlock` throw, and the existing catch turns that into null, as failures did before. The old `Decrypt` relied on a single `Read` filling the buffer. The new loop processes every block, so that risk goes away. The `IV` parameters stay in the signatures so callers don't change, though they remain unused.

The project needs a BouncyCastle reference, and the `System.Security.Cryptography` import goes away. Tests should pin down that issuing a factory card under a user key reproduces the same encrypted tag for the UID. They should also check that recovery puts the card back unchanged. Running under Mono with zero-padded UIDs would be the case that failed before.